The game no longer builds against the newer XNA graphics API, and this full-screen cloud-shade effect is one of the places that fails. It allocates its quad's vertex buffer by byte size, sets vertex declarations on the device, binds vertices through the old stream API, and wraps drawing in effect and pass Begin/End calls. None of that exists in the new framework. The effect should compile again and keep drawing the same scrolling 1280×720 quad, with the same Speed, CloudShade and Time parameters, so that the port can go ahead.

Right now the constructor makes a VertexBuffer sized as VertexPositionColorTexture.SizeInBytes times the vertex count. Draw builds a fresh VertexDeclaration every frame from VertexElements and assigns it to the device. It binds the buffer with Vertices[0].SetSource, then calls m_renderEffect.Begin(). After that it walks every technique and every pass, calling pass.Begin/End around a two-triangle strip draw. In XNA 4 none of these members exist. Vertex buffers carry their own declaration, so the buffer has to be created from VertexPositionColorTexture.VertexDeclaration plus an element count, and it is bound with SetVertexBuffer. Effects no longer have Begin/End, and a pass is applied with pass.Apply().

I will go through CurrentTechnique.Passes and stop iterating all techniques. The old loop drew the quad once per pass of every technique. The XNA 4 pattern uses only the active technique, which is what a single-technique shader intends anyway. If the cloud effect file contains more than one technique, this is a behaviour change, so the .fx probably needs a look. The Time parameter is still set before the passes apply, because Apply is what pushes parameter values to the device. The per-frame allocation of a VertexDeclaration also goes away, which is a small win.

The base class that calls this Draw is being ported as well. It now sets RasterizerState.CullNone instead of the declaration and restarts the SpriteBatch with BlendState.NonPremultiplied. That matters because the game's default state is now RasterizerState.CullClockwise, and it could otherwise cull the quad. A sibling effect also unbinds its buffer afterwards. This one doesn't, which probably needs checking later. To verify, I'll confirm visually that the clouds still render full-screen and scroll.